In the exported asset spreadsheet, Manufacturer, Model and OmniClass values sit under the wrong column headers. The OmniCode should appear under the spec section header. Each value should line up with its own header so the sheet reads correctly and other tools can consume it.

This exporter writes PhaseCreated and PhaseDemolished into columns 12 and 13. It then puts Manufacturer in 14, Model in 15 and OmniCode in 20. The comment says columns 16 to 19, 21 and 22 get headers but no data. So the data columns are shifted against the header row, and nothing catches it because data and headers are written separately. The Manufacturer and Model headers are probably at 16 and 17, and the spec section header is at 22. The fix is to move the writes to 16, 17 and 22 and rewrite the comment: 14, 15 and 18 to 21 stay empty, and the OmniCode goes under the spec section. I leave the header row as it is, because people downstream probably depend on its order.

The same misalignment may exist in the OpenXML exporter, so I still need to check that path as well. The test should export one asset and then read the header row and the value row back. It should assert two things: both rows have the same number of cells, and the cell under "Spec Section # (Matching Spec Section # of Submittal)" holds the OmniCode. Looking the column up by header text, not by a hard-coded index, is what keeps any future drift from going unnoticed.